The Siltra contribution calculators identify payroll concepts by bare numeric literals: 603 and 611 in this calculator, and 602, 606, 610, 614, 615, 616, 430 and 431 in its siblings. Nothing at those call sites says what each number means. A typo or a renumbered concept would silently drop contributions from the totals. We want every calculator to refer to these concepts by a meaningful, shared name from the payroll concept catalogue. Behaviour must not change. Bases, quotas and bonus deductions must come out exactly as they do today.

This calculator filters company contributions by concept code in seven places. Payslips and arrears match on 603 (the IMS employer contribution). Severance settlements match on 611 (its counterpart for untaken holidays). The quota-by-BCP branch picks the first 603 concept on each payslip to apply its percentage. The per-salary quota looks up 603 among the payslip's or arrears' company contributions, then walks each bonus's lines for concept 603. Each time the code is written as an integer literal turned into a string, for example `603.ToString()`, and compared with `Codigo`.

The problem is readability and fragility, not wrong output. A reader has to know the concept table by heart to see that 603 and 611 are the regular and untaken-holiday versions of the same contribution. Nothing ties these numbers to the ones the sibling calculators use for IT, FOGASA and MEI. The project already has a payroll concept enumeration, `ConceptosNominaEnum` in the `Trabajadores.Variaciones` namespace. So I will cast its members to int and call `ToString()`. I will use `AportacionIMSEmpresa` for 603 and `AportacionIMSEmpresaVacacionesNoDisfrutadas` for 611, and add the using directive for that namespace. The same substitution goes into the IT, FOGASA and MEI calculators, so every calculator reads the same way.

I could have added private string constants inside this class. That would only move the magic numbers somewhere else and duplicate them in each calculator. The enum is already the shared vocabulary, so the meaning lives in one place. Changing `Codigo` to an enum type is a much larger change to the entity and its persistence, and it is not needed here. Keeping the string comparison, with only the left side produced differently, keeps the matching logic as it is.

The main risk is that an enum member's underlying value differs from the literal it replaces. The code would still compile, but the filter would silently match nothing. I still need to check in the enum that `AportacionIMSEmpresa` is 603 and `AportacionIMSEmpresaVacacionesNoDisfrutadas` is 611. The second concern is query translation. The payslip, settlement and arrears collections are probably `IQueryable`, so the lambda becomes an expression tree. The new cast of a constant enum followed by `ToString()` has to be evaluated client-side, or translated, just as `603.ToString()` was. That needs confirming against the LINQ provider in use. The bonus lines are materialised with `ToList()` first, so they are compared in memory and are not affected. Integer `ToString()` has no grouping separators, so culture should not alter the produced string.

The existing comments still say "603" and "611" and describe the assignment-versus-addition semantics. I am leaving that logic untouched. The comments stay useful as the numeric key when cross-checking against the concept table. None of the control flow changes: the null and count guards, the overwriting of totals by settlements and arrears, the rounding through `Redondear`, and the zero fallback when a payslip has no 603 concept all stay as they are.

A test should pin the enum values themselves, asserting that the two members cast to 603 and 611. It should also show that the calculator produces the same base and quota as before for a payslip carrying concept 603, a settlement carrying 611, and an arrears record carrying 603. A further case should cover a bonus whose lines include concept 603, so the deduction path is still exercised. Finally, a payslip without 603 should still contribute zero.